When a track starts, the start panel shows the world best's name, time and country flag, but it ignores players' custom logos. It should show the local player's logo when the server has one, and hide the world best's logo slot when that player has none.

I want the start-panel test in the server tests to cover logos. The shared test base now gives the test GameServer a logos directory under the temp data path, and it offers a SeedLogo helper that copies a flag PNG there under a uid. In WorldBestFillsTheStartPanel, I seed a logo for "device-under-test", which is the DEVICE_ID the base sets. The world best "ace-id" gets no logo. That puts both cases, logo present and logo missing, in a single run.

After StartTrack, I check that RawImageIMAGE_LocalPlayer's texture has the width of the seeded image, expected as 1, probably because the test flag images are tiny. This shows the logo was really downloaded and not left as a default texture. I also check that RawImageIMAGE_WorldBest's gameObject is inactive, so a missing logo hides the slot and does not show a stale or empty picture. The existing flag and score assertions stay the same.